The BitStates view still refers to enum members under names that the shared enums no longer use, for its menu item handling, for the bit-state command it listens for, and for the error level it reports exceptions at. The view should compile and behave as before against the current shared names, in line with the other modules.

The view builds its menu entry with a MenuItemHandling tagged MenuSwitch.Visible and MenuSwitch.Enabled. When new data arrives, it checks for SFCommandSwitch.D_BitState with a window index in Parameters[1], and it ignores data meant for other windows. In its catch block it reports to ErrorManager at SwitchLevel.Modul. The shared enums now use other names. Other modules are being moved over the same way: CANSingleValue's view menu goes to MenuSwitch.View with MenuSwitch.ViewInterpreted, its exceptions to SwitchLevel.Error, and the data sink moves to SendSMS and SendBatch. So this file has to move too, or it will not build.

I map Visible/Enabled to View/ViewInterpreted, to match CANSingleValue, and D_BitState to BitStateOutput. For the exception level I use SwitchLevel.Error, since that is what the CANSingleValue view passes to HandleException. The logic stays as it is: the parameter count check, the int type check on Parameters[1], the skip for other windows, and the selection OR into Results[0]. I still need to confirm that BitStateOutput is the command that producers actually send. A test should check that bit-state data for the matching WindowIndex is handled, that data for another index is dropped, and that the menu tag reports the view switches.